The oscilloscope view model fails to turn the incoming data value into a number on machines whose regional settings use a comma as the decimal separator, so the memory-address and sampling-frequency calculations are skipped or wrong. Parsing should give the same result whatever the user's locale.

In both places, the code formats dataValue with CultureInfo.InvariantCulture and then hands that string to Double.TryParse without a culture. That overload uses the current culture. On a locale such as German or French, an invariant string like "1234.5" either fails to parse or has its period treated as a group separator, giving a different value. If parsing fails, the branch that computes memoryAddresses and uses CurrentSamplingFrequency never runs. The two sides of the round trip have to agree on the culture.

The fix is to pass CultureInfo.InvariantCulture to TryParse as well, together with NumberStyles.Float. That style accepts the exponent notation and leading sign that invariant formatting can emit for very large or small doubles. I would rather not read the current culture on both sides, because the invariant formatting is already there and is predictable. The change belongs in both methods, which repeat the same pattern. A test should set CurrentCulture to a comma-decimal locale, pass in a fractional value and a value in exponent form, and check that the computed result matches the one produced under the invariant culture.